Batch numbers should fill their templates exactly as serial numbers do. The batch template uses the same placeholders, date formats and counters, but the batch generator keeps its own counter reading and template filling. That lets the two outputs drift apart.

In the serial generator, Counter and Fill are private and typed to SerialTemplateBean. Counter reads a counter field through FieldDictionary and treats null as 0. Fill expands a template field with its date format, item code, classification and document numbers, and advances the counter and the used count by ref. The batch generator calls its own unqualified Counter and Fill on its batch template. Its template has the same placeholders, so this is a second copy of the same logic. I will open both methods to the batch generator, widen their parameter to Core.UDOBean, and mark them internal so they stay inside the assembly.

Both methods only touch FieldDictionary, which UDOBean probably provides, so widening the type should be safe. I still need to confirm that the batch template bean derives from UDOBean. The batch generator then calls the serial generator's Counter and Fill, and its own copies go away. A test should check that a batch template and a serial template with the same pattern, counter and date format give the same number. It should also check that a null counter starts at 0 and that counterUsed matches the number of counter increments.